The scale-label drawing in this control uses throwaway names for its strings and measured sizes: str, str2, sz1 and sz2. When you read the code you cannot tell which value belongs to the top "1.0" label and which to the bottom "0.0" label. I want the names to say which label each one is for. Drawing output must stay exactly the same.

Inside the using block for the Tahoma font, the code sets str to "1.0" and str2 to "0.0". It measures both with canvas.MeasureString into sz1 and sz2. Each label is then drawn right-aligned 1 px from the right edge of bounds. The first sits near the top, offset by 4 minus half its height. The second sits near the bottom, at bounds.Height minus 4 minus half its height. Besides the y arithmetic, the only way to know which is which is the comment above the calls. I am renaming them to topLabel, bottomLabel, topSize and bottomSize so each name says its position. I am keeping the variables rather than inlining the literals, because each string is used twice, once for measuring and once for drawing.

This is a pure rename. The arithmetic, the brush, the font and the 1 px and 4 px offsets all stay as they are. No test should see any change in rendering. A pixel comparison of the control before and after would confirm that. The same clean-up is happening to the digit-drawing Number method elsewhere, where num becomes digit. So the two changes go together as a readability pass and need no other changes.